Several foreign-exchange view models build their trade summaries by looking up parameter descriptions with bare numeric source-entity IDs such as "122681", "122853", "132405" and "126341". The same literals are copied across files, and nothing shows which code table each one means. The near-identical "126340" and "126341" are easy to mix up. I want these lookups to point at shared, clearly named definitions so each lookup's purpose is readable and a wrong ID is easier to spot. The displayed text must not change.

In this view model, the object that summarises an order fills its description fields through ParamHandler.Instance.GetParamNmBySrcEntIdAndVal, passing a hard-coded string ID each time. "122681" resolves the price-determination mode behind UnitTypeDesc. "122853" resolves the order type. "132405" resolves the forward transaction mode. "126341" resolves both the proximal and the remote term. ProximalTermCd is looked up only when TransactionMode equals "2" and is otherwise the empty string. The sibling forward-trading and detail view models repeat the same IDs, and one of them uses "126340" for the general settlement deadline. That value sits one digit away from the forward-term ID "126341", so a typo would quietly return the wrong description or an empty one.

I will swap each literal for a named key in the shared parameter-key definitions. I will use the same names everywhere: KeyFXPrcDetrModCd, KeyPdOrdTpCd, KeyFxFwdTxnModCd, and KeyDstlTxnDdlnCdForward, which stays distinct from KeyDstlTxnDdlnCd. Every call site that uses these IDs, for both GetParamNmBySrcEntIdAndVal and GetParamBySrcEntId, has to move together. Otherwise the codebase ends up half-named, which is worse than the current state. Each key must carry exactly the value of the literal it replaces, because the goal is readability with identical behaviour. The surrounding logic stays as it is, including the TransactionMode == "2" condition. IDs such as "132437" for ItemCategory stay as literals in this pass. Whether they deserve keys of their own still needs a look.

A test should pin each new key to its former literal value, so that a later edit cannot silently retarget a lookup. It should also check that the summary descriptions for a sample order are the same as before. The proximal-term case should be covered both with TransactionMode equal to "2" and with any other value.